The offers code that handles links and preview values no longer builds. The column data type names have been unified (String, Integer, Decimal, Money, DateTime and so on), and the content interface the link type implements probably now asks for content format options. Links and offer previews should build and work again, with date and number parameters still getting sensible typed preview values.

Today the preview block sets a typed preview value on each parameter. DateAndTime, Date and Time get DateTime.Now. Numeric and Currency get 0. Float and Double get 0.0. Any other type is left without one. Those enum members are gone: the data-type mapper elsewhere now uses Integer, BigInteger, DateTime, String and Decimal, so these comparisons fail to compile. I map DateAndTime to DateTime, Numeric to Decimal and Currency to Money. I am not adding a new switch or helper, because the existing branch order already expresses the intent. Float and Double have no counterpart left except Decimal. That means the third branch can only test Decimal, and Decimal is already caught by the second branch, so it gives 0 rather than 0.0. That needs a look afterwards.

The link type also has to satisfy the content interface. A link has no content format of its own, so GetContentFormatOptions returns null. Callers probably need to handle null there; I should check them. Tests should confirm that a Date, Time or DateTime parameter gets a DateTime preview, that Decimal and Money get 0, that other types get no preview, and that a link reports no content format.